Our onboarding and UI scripts, such as OnBoardingIntroBattleOffline, its online counterpart, the numbered intro screens and the text/icon alignment helpers, are cluttered with comment lines above every class, method and field. They list token numbers, RIDs, RVAs and file offsets. None of that tells a reader anything, the numbers will not match any future build, and they bury the few comments that actually explain behaviour. Please clear this noise out of these scripts so they read like normal maintained source, leaving behaviour, serialized fields and the explanatory comments exactly as they are.

In OnBoardingIntroBattleOffline, almost every member carries a "// Token: 0x… RID: … RVA: … File Offset: …" line. The class has one, and so do OnEnable, StartIntro, backHome, quitMe, the changeObj and autoShowHandHind coroutines, Update, runBg, and each of the eleven fields from Show1Obj through xStart. These lines hold numeric identifiers and addresses. They do not relate to anything a maintainer edits, and they are already misleading. backHome in this class and backHome in OnBoardingIntroBattleOnline carry the same RVA and file offset, which makes it clear the numbers say nothing useful about the source.

The cost is readability. The field block at the bottom roughly doubles in height because each declaration sits under its own token comment. In the methods, the real comments get lost among these lines. Those real comments explain things like why backHome is registered for the Android back key in OnEnable, why the slide switching waits for the delayed fade-in in StartIntro, and why the hand is hidden before fading in quitMe. I want a reader's eye to land on those.

The approach is purely subtractive. I delete every line that matches the Token/RID/RVA/File Offset pattern and touch nothing else. I considered keeping a single class-level marker, or turning the numbers into something more descriptive. Neither gives a reader anything, and keeping one would only invite people to trust a number that goes stale. A mechanical pattern match is also easy to review and to repeat across the other scripts. Those include OnBoardingIntroBattleOnline, OnBoardingIntro2 through OnBoardingIntro5, AlignTextIcon and AlignTextIconText, which carry the same kind of lines and get the same treatment. Further files probably have them too and need the same sweep.

The main edge case is being precise about which comments go. I must not strip the explanatory comments that sit inside method bodies. Examples are the notes in OnEnable, StartIntro and quitMe here, the one in OnBoardingIntro4.showCharacter about activating before fading, the one in OnBoardingIntro5.Update about road versus background speeds, and the anchoring assumption in AlignTextIcon.CheckAlign. The pattern has to match the whole "Token:" form, not just any line that starts with "//". I also keep the blank lines between field declarations, so the layout stays familiar after the deletion.

Nothing else should change. Field names, types, access modifiers and declaration order all stay the same. That matters because these are MonoBehaviours whose public fields are wired up in scenes and prefabs: Show1Obj, Show2Obj, ButtonBrainIton, BackHome, TreeAndRoad, MagicHand, Tap2Time and the two CallBackEndAnimation callbacks. Renaming or reordering them is out of scope. The initializers stay as they are, including speed = 220f and xStart = 2156f here and speed = 100f in OnBoardingIntro5. The string-based coroutine calls such as StartCoroutine("autoShowHandHind") also keep working, because the method names are untouched.

For verification, the project must still compile, and the onboarding screens must still bind their serialized references when loaded. A search over the touched scripts for "// Token:" should come back empty. The same search should show every explanatory comment still present. There is no behaviour to unit-test, so the useful check is that the edited files differ only by the removed comment lines.